The "IMPUESTO CALCULADO ( … % )" label in B27 of the monthly tax sheets shows the effective rate as a fraction, so 16% appears as "0.16 %". The label should show the rate as a real percentage, in every month's sheet.

In this file, B27 builds its label from SI.ERROR(DECIMAL(I27/I26,2),0). I27 takes the tax from AH8, and AH8 is floored at zero. I26 is probably the month's taxable base. The ratio is a plain fraction, yet it sits in front of a literal " % ". The other monthly sheets build the same label from their own column (C through N), and they all have the same bug. One of them even says so in a comment. The smallest fix is to scale the ratio inside the formula, DECIMAL(I27/I26*100,2), so the two-decimal rounding applies to the percentage. Adding * 100 outside DECIMAL would round before scaling and lose precision. Changing the cell's number format would not help either, because the value is turned into text.

SI.ERROR still catches a zero or empty I26 and shows 0, and a floored-zero tax still gives 0. Every sibling sheet needs the same edit, and any comment that calls the value a fraction needs correcting too. A test should pin that a base of 1000 with a tax of 160 renders "16.00 %" and that a zero base renders "0 %".